When a second account logs in against a server directory another user has already set up, it does not get a home folder of its own. Each login needs its own user root, named after its email. Folders it creates should land there, so users sharing a server stay separate.

The test helper TestAgent takes an optional email, and its settings expose a ServerDirectory. The first user's Open presumably creates the server layout and that user's root folder. When a second agent is pointed at the same ServerDirectory and opened, its root handle probably resolves to the existing root or fails, rather than to a folder of its own. My guess is that the per-user folder is only made when the server store is first created, not each time a new identity opens an existing store. The fix belongs in the open path: look for the user's root by email and create it if it is missing. Data already on the server stays as it is.

The test should open "test" first, then open bob against the same directory. It should assert that GetUserRootHandle returns "/bob@example.com". It should also create a folder under the root's internal path and check that "/bob@example.com/New" exists. I use InternalPath(5) for bob's root and still need to confirm that id holds once the first user's folders exist.